The menu walk that starts a single-player game (on a first run, tap the customisation's Save, otherwise Singleplayer, then Play) is written out twice: once in the program's scripted run and once in the test base. Keep one shared copy so the two cannot drift apart.

Today the program finds the Canvas and tries Host.Click on CustomPlayerPage/SaveCustom. If that click fails, it falls back to MainPanel/SingleplayerButton. It then steps one frame and clicks SingleplayerPage/PlayButton. HostTest.Play does the same thing but wraps both clicks in Assert.True. The program ignores whether any click landed and relies on its later RunUntil check for Virtual.MainPlayer to notice a failure. I will move the sequence into MenuScene as a static Play that returns whether both clicks happened. The program calls it and ignores the result, which matches its current lenient behaviour. The test base asserts on it.

One detail matters. The Play click has to be tried even when the first click failed, because the old program did that. So I evaluate the Play click first and then combine it with the earlier result, rather than short-circuiting on it. The test's Assert now covers both clicks in a single check, so a failure message no longer says which click failed. A test should check that MenuScene.Play returns true both on a first run with the customisation page and on a later run through the main panel.